The doc comments on the core domain models, among them Shooting, ShootingPresence, CatalogHost and User, are full of pointers to internal planning material: "design section 6", "item 7", "S10-3", "ENDEAVOURS → S10-8", "info 9", "design 083 item 4", "idea 37", dated options/plans notes and the like. Someone reading the code cannot follow these. They mean nothing outside the planning process, and they will go stale. Each comment should explain itself on its own terms, with the reasoning kept and the cross-references dropped, so the model documentation stays readable for anyone who opens these files.

The summaries and remarks on Shooting carry a lot of reasoning that is worth keeping. The XML doc comments say why EditingLockRenewedAt is deliberately not UpdatedAt. They say DeliveredAt is orthogonal to BaseType.ArchivedAt. They say the renewal stamp is never sequence-stamped so that no SoftDelete site has to opt in by hand. They say MediaPublishedAt is a project-management fact and not media custody. The trouble is that this reasoning is mixed in with parenthetical citations such as "(design section 6)", "(item 7)", "(S10-3)", "(ENDEAVOURS → S10-2 / design section 8)", "(info 9; ENDEAVOURS and the "Chrono" view)", "(design 083 item 4's bright line)", "see the foundation FDR", "(options/ 2026-06-08; the options→plans promotion, 2026-07-10)" and "(idea 37)".

These citations point at documents and numbering schemes that a reader of the source has no way to resolve. The sentences already say what matters without them. So the cause is provenance noise, not a wrong explanation.

I will strip the references and leave the prose otherwise intact. I could instead rewrite each comment from scratch, or turn the references into links to real documents. A fresh rewrite risks losing the carefully worded rationale, for example the clock-skew explanation of why a refusing renewal looked "frozen". Linking assumes the documents are published somewhere stable, and they probably are not. Plain removal is the smallest change that fixes readability. Where a citation sat mid-sentence, I reflow the sentence so it still reads naturally. In the EditingLockRenewedAt remarks, "never sequence-stamped (design 083 item 4's bright line) — recovery…" becomes "never sequence-stamped — recovery…". In the MediaPublishedAt summary, the citation goes and the sentence ends at "media custody."

Some phrases look like references but are real words, so I check each one carefully. "ENDEAVOURS" on its own is a planning label and goes. "Chrono" view is probably a UI concept, but it only appears inside the citation list, so it goes with that list. "(names.md "Asset input limits")" in User names a file, and it goes too. The column-width explanation still stands without it. Code references such as <see cref> and <c>EndpointsAdmin</c> must stay, because they name real identifiers, and the compiler checks the <see cref> ones.

The same cleanup applies to the sibling models. ShootingPresence loses "(info 14, trouble 060)" and "(design 083's exclusion list)". CatalogHost loses "(info 11)", "(ENDEAVOURS)" and "(design issue 148)". User loses "TG-2", "(design section 13)", "(idea 15 slice 13)", the names.md pointer and "(project rule)". Further files probably carry the same style of citation, so I should grep the solution for patterns like "design section", "ENDEAVOURS", "S10-", "idea ", "info " and "item " inside comments. Anything that looks like a citation needs a look, but the bare words "item", "idea" and "info" will also match ordinary prose, so I must not delete those blindly.

Only comment text changes here. Attributes like [NotMapped], property types and nullability all stay as they are. Because nothing in the EF model changes, no migration should result.

No behavioural test applies. The meaningful check is that the solution still builds with XML documentation enabled, so that every <see cref> inside the edited comments still resolves and no tag is left unbalanced by the reflow. If the build treats documentation warnings as errors, that build covers it. A final grep afterwards confirms no planning citations remain in these models.